On the screen that shows the header image and the current skill level, the skill text is not centred. It sits too far left, ending at the middle of the screen instead of straddling it. It should be centred horizontally like the header image above it, at any resolution.

The Draw method centres the header image by subtracting half of screenTex.Width from half of RendererSettings.HorizontalResolution. For skillString, though, it subtracts the whole width from menuFont.MeasureString. That puts the string's right edge at the screen centre, so it looks shifted left by half its width. The shift grows with longer skill names. The fix is to halve the measured width, the same pattern used elsewhere for centred menu text, for example the MeasureString(...).X / 2 calls in the network lobby drawing.

The vertical position, 320 + verticalOffset, stays as it is. Only the X coordinate changes. Integer division applies to the resolution term, but the measured width is a float, so halving it keeps sub-pixel precision. A test should check that the left edge of the drawn skill string plus half its measured width equals half the horizontal resolution, and that this holds for both a short and a long skill label.